Calling GetAppSettingsDetails, GetAppSettingsDetailsForSFTP or getAppSettingsFormDetails on the authentication service client can crash the app. It fails when nothing has subscribed to the matching completed event at the moment the response comes back. A call with no listener, or one whose listener has since unsubscribed, should finish quietly instead of throwing on the UI dispatcher.

When each of these three async operations completes, the client queues a delegate on System.Windows.Application.Current.Dispatcher with BeginInvoke. That delegate invokes the matching event directly: GetAppSettingsDetailsCompleted, GetAppSettingsDetailsForSFTPCompleted or getAppSettingsFormDetailsCompleted. It passes an event-args object built from vResponseSC2, the error and userState. If no handler is attached, the event field is null and the call throws a NullReferenceException on the UI thread. This also happens if a handler is detached between the request and the dispatched callback, which is easy when a view goes away before the response arrives. I plan to switch each of the three call sites to the null-conditional ?.Invoke.

I prefer this to adding an explicit null check before the call. The ?. operator reads the field once, so a handler removed between a check and the call cannot slip through. The event-args object is no longer built when nobody listens, and that is harmless. The construction of vResponseSC2 and error before the dispatch stays as it is. Other completed events in this client probably use the same direct-invoke pattern and deserve a look, but I am only touching these three now. A test should call each method with no subscriber and confirm nothing throws. It should also check that an attached handler still receives the result, error and userState.